When reading an order system's LEVEL value fails, the code logs a message but still runs the update. That update can then write to the wrong LEVEL_ column, using -1 or a level computed earlier for an add. A failed read should stop the update after the message is logged.

Right now the code builds a DataSet keyed on ORD_SYS_ID and calls oDBManager.GetFieldValue<Int32> on ORDER_SYSTEM.LEVEL into iNewLevel. If that call returns anything other than CEnumerator.ReturnCode.Successful, it adds message 231 to moBaton.Messages and keeps going. The existing comment already admits the risk: iNewLevel keeps its prior value, either -1 or the level computed for an add, and the update that follows can pick the wrong LEVEL_ column from it. I am not inventing a fallback level, because any guess could corrupt data. Instead I return enReturnCode right after logging, which also matches how this code reports failures through messages.

I still need to check what enReturnCode holds at that point. It should probably still be a non-success value, so callers can tell the operation failed. If it was already set to success earlier, returning it would hide the failure. The comment also needs rewording to say the update is abandoned. A test should force GetFieldValue to fail, then check that no LEVEL_ column is updated, that message 231 is logged, and that the returned code is not Successful. Both starting values of iNewLevel, -1 and a computed add level, should be covered.